A keyword search that follows an item lookup on the same query should use the newly saved search fields. Today the lookup leaves its fields behind, so that search repeats the old lookup and returns the wrong results. Both kinds of search should start fresh.

When the query holds item IDs, the run branch calls LookupSimilarItem or LookupItem and then returns without touching searchFieldList or directSearchList. The comment on the fields says only keyword searches clear these fields. So after a lookup, the lists still hold the lookup's values. A later Products.SaveState with keywords is probably merged with, or overridden by, those stale lists, and the next run takes the lookup path again instead of searching for the new keywords.

The fix is to null both lists right after the lookup call, inside the lookup branch, which matches what the keyword path is described as doing. The persistent properties such as searchIndex and itemPage stay untouched, as the comment intends. I still need to check how the keyword branch resets its lists, so both paths leave the same state. I'll also update the comment to mention lookups. A test should run a lookup on item "0000000101", save "garden" as the new keywords, and run the same query again. It should expect the keyword result count of 11, not the single looked-up item.